The in-app product catalogue is currently built in code from the recharge table and the first-purchase gift table. Each product only ever gets an id, so its set of products cannot be edited as data. Designers want to keep the products as an authored asset that loads with the other game data at startup. Purchase buttons should still look up products by id.

Today ZendaRaData is a lazy Singleton. Its constructor walks StrategyGameData's rechargeDataList and the keys of FirstPurchaseDataDictionary, and it creates an IapProduct for each id. So the catalogue depends on those two tables being loaded before first access, and it cannot be edited on its own. I'll make it an XJScriptableObject that holds a serialized iapProductDataList. IapProduct becomes [Serializable] with no constructor. In Init I set a static Instance and build iapProductDataDictionary with ToDictionary. I keep the dictionary lookup by id rather than searching the list, because callers such as ButtonIap setup expect keyed access.

ToDictionary throws on duplicate ids, and it throws on a null list. The asset must therefore have unique ids and must not be left empty-null. The loader needs a zendaRaData field, and it must call zendaRaData.Init() beside the other data inits. Any code still using Singleton<ZendaRaData> needs a look. A test should check that after Init, Instance is set and every list entry can be found by its id.